The main scene source file in the shared XQuestRogueBase code still imports service namespaces (ads, analytics, auth, cloud saving, notifications, payment) and the XNA networking namespace. Under the new platform setup these are probably gone or unavailable. The shared library should build cleanly without them, with the scene behaving as before.

This file sits in Zenvodor.XQuestRogueBase.Scenes.Main. It imports Microsoft.Xna.Framework.Net, several Zenvodor.Common.Services namespaces (Ad, Analytic, Auth, CloudSaving, Notification, Payment) and Scenes.GameScreens. The platform services now live with the app. MainActivity works against Zenvodor.Common.Services.Analytics, Store and Game, and it serves as the gamer service and IAP handler through XQContext.GamerService and GameMainBase.IAPHandler. So the old service namespaces are probably not resolvable from the shared project anymore. The XNA Net namespace is likely unavailable on the MonoGame Android target as well. Either one is enough to break compilation.

I'll drop those imports and keep Cocos2D, the common Cocos2d helpers, logging and the scene namespaces the file still needs. I'm not swapping them for the new namespaces, because the scene should reach services through XQContext or GameMainBase, not call them directly. The risk is that some type from a dropped namespace, or something in GameScreens, is still referenced in the body. I need to check that, and move any such call behind the new abstractions. The real test is that the shared library builds for the Android app and the main scene loads and runs unchanged.